When an item is serialized to its XML string, text values such as the title, subtitle, EnableAls condition, formatting hint, formula, formula label and start formula go into their elements exactly as typed. A formula with a comparison like "a < b", or a title containing "&", produces XML that cannot be read back, so the item is lost or fails on load. These values should survive a save and load unchanged, whatever characters they contain, including quotes and apostrophes. Existing output for plain text should stay identical.

The serializer builds the XML by hand with a StringBuilder. For each string field it checks for null and, when a value is present, appends the opening tag, the raw value and the closing tag. Nothing encodes the XML metacharacters, so a value such as "x < 10 && y > 0" in _Formule or _StartFormule, or an ampersand in _Titel, leaves a stray "<" or "&" that makes the document malformed. Formula-like fields are the most likely to hit this, but any free-text field can.

I will wrap each of these string values in System.Security.SecurityElement.Escape before appending. It replaces <, >, &, " and ' with their entities, ships with the framework, and is a one-call change at each site. I am not switching the method to XmlWriter or XElement. That would be cleaner, but it means rewriting the whole builder and risks small formatting differences that other code may depend on. The existing null checks stay in place and still decide between the value branch and the else branch, so null handling is unchanged. Text with no special characters comes out byte-for-byte the same.

The reading side still needs a check. If it uses a real XML parser, the entities are decoded automatically and no change is needed there. If it pulls text out with string searches or regex, it will now see "&lt;" and must decode it. The fields appended between _SubTitel and _EnableAls also need a look to see whether any of them are free text. A test should round-trip values containing <, >, &, quotes and apostrophes through save and load and compare them exactly. It should also confirm the output parses as XML and that plain text is unchanged.